When an order detail on a visit that is not yet completed names a history group to add its procedure to, the visit code needs to find the patient's current procedure history entry for that procedure, move it into that group, or add the procedure to the history if it is missing. Today the procedure history utility cannot be opened from a visit, cannot locate the entry for a visit procedure, and cannot add one. The history group choice on the order is therefore not honoured. These edits must belong to the visit and take effect from the visit's date.

The procedure history utility builds on a shared history base. That base is keyed by an owner uid and field name, a visit uid, an as-of date, a context and a set of restricted visits. Today the utility serves outside-visit reads, such as the history group listing as of a date. The FND order code, for an incomplete visit with a non-empty AddToHistoryGroupUid, wants to construct it from the visit and its restricted visit uids and then ask for the patient's entry for a VisitProcedure. The utility has neither of those, so I add them. That caller also needs its short reference to the utility fully qualified, because it currently resolves through a relative namespace path.

The visit constructor passes the patient uid under "PatientUid", the visit uid, the visit date and the visit's context to the base. It marks the utility as within the visit and clears the group filter, so the whole history is in play and not just one group. I keep all of this on the utility rather than writing rows directly in the FND code. That way any new version gets the same dating and versioning as the other history edits.

The lookup takes the rows standing on asOfDate and skips those flagged IsDelete. It matches on the procedure a row points to, because the history row has no ProcedureUid of its own, so I load the PatientProcedure and compare its ProcedureUid. A missing PatientProcedure must not match. Moving an entry to a group goes through the base Update, which probably starts a new version from the visit's date when the row is already part of the record, instead of overwriting the earlier one. Adding an entry creates a PatientProcedure and copies the name and short description from the visit procedure's Procedure, which may be null. Its record and sort dates come from asOfDate, so the visit must carry a date. A history row is then made in the named group, and the perform time frame is set only when one is given.

Tests should pin down the following. A deleted row is not found. A row for a different procedure is not found. Moving a recorded entry yields a new version from the visit date and leaves the earlier one in place. A new entry lands in the requested group with an open time frame when none is passed.